For users who are not stakeholders, the simulation designer's list of offered tools has a stray curly quote and a trailing space stuck to the last entry. So the Smart Report tool is never matched and never appears. Every tool in the full list should be offered, the Smart Report included.

Today SyncfusionDesignerPartialView puts a single comma-separated string into ViewBag.SimLicensedFeatures. The last entry of that string is simTBSmartReport followed by a typographic closing quote and a space. That is probably a paste error. Anything that splits the string on commas and compares names gets a final token that matches no known tool, so the Smart Report button drops out for non-stakeholders. The fix is to remove the stray characters so the literal ends cleanly with simTBSmartReport. I am not trimming or sanitising on the view side, because the bad data comes from here and the other tokens are already clean.

The test calls the action on a controller that is not a stakeholder's. It splits the ViewBag string on commas and asserts that there are 20 entries, that "simTBSmartReport" is an exact element, and that ViewBag.IsStakeHolder is false. The exact-match check is the one that catches the stray quote and space. The count check guards against a lost or extra comma.